The spawn manager and the single-player Granny AI carry small pieces of dead weight: temporary locals that are used once or never, and a cast on a value that should already have the right type. These make the code harder to read. They should be tidied without changing any spawning or pickup behaviour.

In SpawnManager, the fire extinguisher loop copies spawnPoint.transform into a local sP only to pass it straight to SpawnCorrectGameobject. The chest code applies "as GameObject" to the result of SpawnChestItem. If SpawnChestItem already returns a GameObject, the cast does nothing and can go. I need to confirm its return type first. If it returns something broader, dropping the cast will not compile. With a GameObject return there is also no null-on-mismatch case to preserve. So chestItem stays the same reference that is handed to NetworkController.instance.SpawnObjectForSpawnManager in multiplayer.

In SPGrannyAI, miniDuration is declared and then assigned 5f on a separate line. Passing 5f directly to PickingUpTaskItem reads better, and the comment there already states the five seconds. distanceFromWeapon is computed but never read, since the check uses aIPath.remainingDistance. Removing it also removes one read of aIPath.target.position. That is probably harmless because MoveToTarget likely uses the target anyway, but it is worth a glance. A check should confirm three things still happen: extinguishers spawn at every point, chest items register in multiplayer, and Granny's five-second pickup is unchanged.